The agent's tests leave two behaviours unchecked. First, after a normal upload run, nothing confirms that rsync's ssh records the backup server's host key in the agent's known_hosts file so later runs can reuse it. Second, when a user stops an encrypted run mid-way, nothing confirms that gpg's half-written output is neither uploaded to the server nor left in the agent folder. Both should be covered by tests.

The upload test currently runs the form against whatever known_hosts file is already in Agent.Dir. An earlier test or run may have written it, so the test cannot show that this run stored the key. I'll delete Agent.Dir + "/known_hosts" before Start(s). After Run, I'll ask ssh-keygen -F for "[127.0.0.1]:2222" in that file and assert the output contains "found". That is the form ssh uses for a host on a non-default port. Querying through ssh-keygen avoids depending on the file's layout, including hashed entries. Whether the agent's ssh invocation actually writes the key there still needs a look; the related ssh environment changes elsewhere probably affect it.

The cancel test already checks for the "*** Process terminated by user" log line and that no new gpg processes survive. It does not check the files. I'll assert that the remote folder "/send/run-crypt" + dir has no entry whose name starts with "big.doc". Using a prefix match catches an encrypted suffix as well as the plain name. I'll also assert that Agent.Dir holds no "big.doc.bstmp.*" temp file. If either assertion fails, the cancel path needs to delete the partial file and skip its upload.